Test isolation is leaking. When the test base restarts between tests, it only resets static state in the game assembly. It misses static state in the assembly that holds Commands. It also skips readonly static collections and leaves non-list collections, such as dictionaries and hash sets, untouched. As a result, leftovers from one test can affect the next, including the new effect tests. Every test should start from clean static state.

Right now Restart walks only typeof(GameMain).Assembly. It skips any field that is literal or init-only, and it clears a value only when it is an IList and the field is not an array. That has three gaps. Statics in the assembly holding Commands are never touched. A static readonly List or Dictionary is skipped entirely, even though its contents can still change. Dictionaries and sets are not IList, so they keep their entries. I'll concatenate the types of both assemblies.

For any value that is IEnumerable, I'll look up a public parameterless Clear by reflection and invoke it if it exists. That covers lists, dictionaries, sets and queues without listing each interface. Arrays and strings must be excluded, since they are enumerable but should not be cleared. Init-only fields still have to be skipped for everything else, because assigning to them is not allowed. So the init-only check moves after the collection branch. If the two assemblies turn out to be the same, types would be visited twice, which is probably harmless. A test should run something that fills a static readonly dictionary, restart, and expect it to be empty.